The help window reports its usage events to ReportsAccessor.ReportEndEvent using bare numbers (6, 5, 45, 46). Nobody can tell from the code which event each number means, and a wrong value would go unnoticed. The calls should name the kind of event they report. The values actually sent must not change, so the reporting data stays the same.

In the help window, ReportEndEvent is called with literal ints. BtnClose_Click sends 6, the link handler sends 5 just before it opens the inquiry page, Window_Loaded sends 45 and Window_Closed sends 46. The same cleanup is going on in the error and negotiation windows, which pass (int)REPORT_KIND.REPORT_KIND_ERROR_BUTTON_CLICK and REPORT_KIND_NEGOTIATION_BUTTON_CLICK in place of 3 and 4. So I will cast the matching REPORT_KIND members the same way: HELP_BUTTON_CLICK, HELP_LINK_CLICK, HELP_OPEN and HELP_CLOSE. I am keeping the int parameter on ReportEndEvent instead of changing its signature to take the enum. That would spread into every caller and into the accessor itself, which is more than this cleanup needs.

The risk is silent renumbering. I still need to check that the REPORT_KIND members carry explicit values of 6, 5, 45 and 46, not positions assigned by order. A test should pin each of these members to its integer. That way a later reorder of the enum cannot change what the server receives.